The pack decontamination detail screen has no test coverage. When someone opens an existing certificate to view it, nothing checks that the screen shows the stored answers. I want a test that opens a certificate marked as contaminated with a reason. It should confirm the screen binds to that same certificate and reflects its contamination answer, the unknown-status flag and the enabled reason field.

The cross-module test class builds a `CrossModuleJobs` from the print parts plus a fixed list of view model types. The list runs from `CommonViewModel` through `PackDecontaminationMultiAddViewModel`. `PackDecontaminationDetailViewModel` is not in it, so the jobs container probably cannot resolve `IPackDecontaminationDetailViewModel` at all yet. The first step is to add that type to the array. Otherwise `_jobs.Open` for "PackDecontaminationDetailView" would fail before any assertion runs.

The test itself opens the detail view with a null first argument and a `DecontaminationFullDTO` as the payload, then casts the result to the concrete view model. The certificate has `IsContaminated = true` and `ContaminationReason = "Blood"`. I want `Assert.Same` on `Model` to show that the screen binds to the passed instance rather than a copy. `IsContaminated` should be true and `IsNotContaminated` false. `IsContaminationReasonEnabled` should be true because the certificate says contaminated.

`IsDeContaminateNotKnown` is the one I am less sure about. The DTO leaves the decontamination answer unset, so the screen should probably report "not known" as true. I need to confirm against the view model how that flag is derived before pinning it down. The tests already in the file, such as the one checking `RepairServiceLocationList` and `ContaminationTypeIds`, follow the same open-then-assert pattern, so this one fits alongside them.